The marker limit of 30 is hardcoded in several places across the form code, and the initial zoom level is a bare 1. These repeated magic numbers can drift apart if one is edited and another is missed. Each limit should be defined once and referenced by name. The volume seek-bar handlers also carry a redundant outer float cast that should be cleaned up.

Right now the check that enables the AddMarker control compares marker.Count against a literal 30. The same 30 also appears where the grid's AllowUserToAddRows is set from the row count. If someone raises the limit in one spot and misses another, the add button and the grid disagree about how many markers are allowed. So I'm replacing each literal with a single named constant, MAX_NUM_MARKERS, and using MIN_MAGNIFICATION for the reset value of magnification. The behavior stays the same as long as the constant keeps the old value. A test should confirm that adding is still allowed below the cap, including when a removed slot is free (GetRemovedMarkPointIdx() >= 0), and is blocked at the cap.

While I'm in this file I'm also simplifying the volume handlers. The division is already (float)e.Location.X divided by seekBar_volume.Width(), so the result is already a float, and the outer (float)(...) wrapper adds nothing. Dropping it leaves the value passed to SetVolume unchanged. The ternary "? true : false" is redundant too, but I'm leaving it alone in this pass.